The claim page crashes with an unhandled exception in two cases. One is when it is opened without a UniqueClaimNo in the query string or session. The other is when the claim lookup returns no row. The page should load without throwing, treating the missing values as empty.

Right now, if the query string has no UniqueClaimNo and the session holds none either, Session["UniqueClaimNo"].ToString() throws a NullReferenceException. The same thing happens further down. The code calls reader.Read() and ignores the result, then reads SampleTypeNo and OldorNew. When the query matches no row, indexing the reader throws because there is no current row. Either failure takes the whole page down instead of letting it continue with blank values.

For the session value I'm switching to Convert.ToString. That gives an empty string for null and keeps the call a single line, which is less noise than a null check. For the reader I'll branch on the boolean that Read returns and set both fields to "" when there is no row. That way Session["OldorNew"] still gets a defined value. The reader.Close() that follows stays as it is. Code later on that uses an empty UniqueClaimNo or SampleTypeNo probably needs a look to make sure it copes. A test should cover two things: the page opened with no claim number, and a claim number that matches no row. Neither should throw, and Session["OldorNew"] should end up empty.